The resident lookup step of the wizard checks a residence type that the residence enum does not define, so the project does not build. Regular and fictitious residents, and AIRE registrants, should all go through the national register (ANPR) comparison when a citizen is selected.

After loading the citizen from /api/CittadiniAnagrafe/{id}, the wizard fetches ANPR raccordo data from EstraiDatiRaccordoANPR in two cases: the citizen has AIRE set to TipoAIRE.VALORE, or Risiede is REGOLARE or FITTIZIA. TipoResidenza has no REGOLARE member, and the member for a regular resident is probably Residente, so the comparison has to use that. I am not going to add a REGOLARE alias to the enum. That would create a second name for the same meaning, and the rest of the code probably already uses Residente. FITTIZIA is also missing from the enum, so it has to be added at the end, after NRR. Putting it last keeps the existing members' underlying values unchanged.

Other components fail on the same kind of mismatch, for example Ambiente.ANSC_PROD, TipoSesso.Indefinito and TipoResidenzaIndirizzo.AIRE. Those need fixing in the same pass or the build still fails. A test should check three things: a citizen with Risiede set to Residente reaches the raccordo call, a FITTIZIA resident does too, and an NRR citizen who is not AIRE skips it.